The scrolling view has gained a new on/off choice at creation. The general settings panel's scroll list has to state that choice like the other scrolling lists do, such as the shop, the language list and the tournament rating. Settings should keep scrolling the way they do today and build against the revised creation call.

When the settings list is taller than the area (its height minus 60 exceeds `_Area.height`), this panel builds `m_ScrollView` through `UIDraggable.Create`. It passes a name, a rect offset 4 down and a vertical drag axis of (0, 1), then links `settings_list`, enables clipping and sets `Movable`. The draggable's creation call now takes a trailing boolean. It is probably required, or at least its default is not what existing screens want. The shop group and item views, the language list, the tournament rating's right list and the new invite list all pass false.

I am choosing false here for the same reason: to keep this screen consistent with those screens and leave its scrolling unchanged. I am not adopting whatever behaviour true enables. I still need to check what the flag actually switches before assuming it is harmless. The short-list branch, where no draggable is created, is unaffected. A test should check that a list long enough to scroll still drags vertically, stays clipped and keeps moving `settings_list`.